In the cup-guessing mini game, a paid round currently hands out the level's award even when the player picks a wrong cup. For example, a player at level 6 who guesses wrong still gets that level's meat. Rewards should go only to a player who picks the lucky cup. A wrong guess should just use up the try, and the test should confirm this.

After a pick, CupMakers decrements Global.Host.guessTimes and calls UpdatePlayerData(guessTimes, level). Inside that method, once the cached PlayerInfo is read, it looks up AssetLoader.Instance.guessLevel[level]. It then grants the first award that applies, in this order: awardMeat to hasMeatCount, else awardItem through AddItem, else awardGem to gem, else awardPet through GenPets. Nothing in that chain checks whether the picked cup was luckCup, so every finished round pays out. I plan to pass a won flag, luckCup == c.uid, from the pick handler. I'll give it a default of false, so any other caller grants nothing unless it opts in. Each award branch will be guarded by won && …, which keeps the existing priority order when the player does win. The rest of UpdatePlayerData stays as it is, so guessTimes and level are still saved either way.

In the existing wrong-cup test, the player starts with 5 gem and pays 5 for the try. I'll start hasMeatCount at 0 in the EnterGuessCup setup and assert that the saved hasMeatCount is still 0 afterwards, next to the existing gem == 0 and guessTimes == -1 checks. That pins down both that the cost is charged and that level 6's meat is not awarded. A winning-path test granting the award would also be worth adding.